Pairwise scores saved for an evaluation cannot be found again by document. The results table keeps its evaluation and document ids in INTEGER columns, but the document ids are written and queried as GUID hex strings. Score lookups come back as "no score" (NaN), removing a document's scores does nothing, and re-saving a pair does not line up with integer-keyed data. Every read, write and delete on the results table should identify documents by their integer id. The table's constructor should also pass its column layout the same way the other tables do.

The results table declares evaluation_id, document1_id and document2_id as INTEGER. Every command binds the document parameters as DbType.Int32, and evaluation_id already gets evaluation.InstanceIdInt. The document parameters, though, get DocumentId.ToString("N"), a 32-character hex string. SQLite keeps a non-numeric string as text even in an INTEGER column. So the remove-by-document statement and both score getters compare integer-shaped data against hex text, or hex text against whatever other writers stored, and they never match. The getters return NaN for a missing row, so these failures look like genuinely missing scores rather than errors. The update path is also inconsistent in a second way: it binds @evaluation_id as DbType.String while handing it an int.

The fix is to bind DocumentIdInt wherever a document goes into this table: the single-document remove, the bulk INSERT OR REPLACE, and both score getters. I'll also make the update's @evaluation_id an Int32 so it agrees with the column and with the other statements. I could go the other way and switch the columns to store GUID text, since DocumentId is right there. But the schema is already integer-typed, the parameters are already declared Int32, and the evaluation id is already an int. The new result cache also builds its keys from DocumentIdInt: its Remove splits keys on ';' and compares the parts with DocumentIdInt.ToString(). Integers are the direction the surrounding code already takes. The filtered document cache needs the same kind of repair, because its inserts currently leave document_id out even though the column exists and is part of the unique index.

The constructor also needs a small fix. It lists the four DatabaseTableField values bare, followed by createTableName and needsFix. The other table classes pass their fields as a new[] { … } array before the boolean arguments. I'll wrap the fields the same way so the call matches the base constructor's shape, and the column list stays evaluation_id, document1_id, document2_id, score with the same types.

Existing project files are an edge case. They probably already contain rows whose document columns hold hex strings, and after this change those rows will never match an integer lookup. That is effectively what already happens, so nothing gets worse. Still, I need to check whether the needsFix path or some migration should clear or convert those rows. If it doesn't, stale text rows could sit beside integer rows for the same pair. INSERT OR REPLACE only collapses duplicates if a unique constraint covers the three id columns, so I also need to confirm which index this table defines. The cache's LoadAll feeds keys from this table, and those keys have to come out in the same integer form that CacheKey produces.

A test should save a score for a pair through the update path, then read it back through both getters and get the stored value instead of NaN. It should check that a pair that was never saved still reads NaN. It should save the same pair twice and confirm that one row remains with the latest score. Finally, it should remove one document and confirm that every pair involving it is gone while unrelated pairs survive.